Setting the database version saves it to the settings store, but reading it back afterwards can still return the old value. System settings created for the first time are also saved without an owning user. The version should read back correctly at once, and new system settings should belong to the system user.

In the DbVersion setter, the value is written through SetSystemValue with the "Database version" description. The cached m_dbVersion is never touched, so a later read probably returns whatever was cached before. I will assign m_dbVersion = value after the block that writes it. The assignment sits outside that block, so the cache follows the set value even on a path that skips the write. The other option, clearing the cache and reloading it, costs another store read for no gain.

When no setting exists, the creation path builds a new AppSetting with an Id, Key, Value and Description but leaves UserId empty. I set UserId to Consts.Data.SystemUserId so these rows belong to the system account. I still need to check how per-user settings are looked up, so a system row is not missed.

The unqualified DataHelper reference probably becomes ambiguous now that there is more in BrireDex.Business.Utility. A using alias settles it without touching the call sites.

A test should set DbVersion and then read the new value back. It should also check that a newly created system setting carries the system user id.